Tidy up the cover-shoot pose selection code for readability. The local holding the current shoot type is called `at`, which tells a reader nothing. The lazy global-data lookup also goes through a pointless temporary. Behaviour must stay exactly the same.

The method reads `_globalData.CurShootType` into a local named `at`. It switches on it while `_counter` is below 1. In the other branch it resets `_counter` to 0 and returns `_fansTypeStandbyData` when the type is Fans. The name `at` is unclear, so I'm renaming it to `shootType` at its declaration and at both uses: the switch and the Fans comparison. It's a local, so nothing outside the method is affected.

In `GetGlobalData`, when `_globalData` is null, the code stores `TallenorRoot.GetInstance<GameGlobalData>()` in a `rootData` temporary and then copies it into the field. I'll assign the field directly. The null check, the one-time lazy fetch and the `Debug.LogError` call stay as they are. I'm deliberately not touching that log message or its level, because this is a pure cleanup. Existing tests, if any, should pass unchanged. A test worth having would check that the Fans type returns `_fansTypeStandbyData` after the counter turn.